The watchers hold on to registry keys that are never closed. The helpers that test for a value, list value names, walk wildcard key paths or collect matching values all hand back or drop open keys, and so do the item classes. Under Mono this means registry changes made by another program may go unseen. It is wanted that every key is closed once it has been read. A change made by a separate process must then raise alarms for both a plain and a wildcard value watch. The registry-browsing and edit dialogs must keep working while the watchers run.

Right now the key-opening helpers in this module leave handles behind. The value-existence check opens the key, reads its names and returns without closing it. The check that only asks whether a key opens returns True and drops the key. GetRegKeys walks the path one level at a time, opens the subkeys of each level, and never closes the parent keys it has finished with. GetRegValues builds RegItems that still hold their open key. The item classes do the same in their own loops. Every watcher pass therefore adds open handles. Under Mono that probably also lets a watcher keep reading an open key instead of seeing what another process wrote.

The plain fix is to close each key as soon as its names or values are read. In GetRegKeys I close each level's key after its subkeys are open. The keys it returns stay open, and the caller closes them. GetRegValues closes each key after reading its value names, so a RegItem now carries a closed key. I need to look at every consumer of RegItem.objKey to make sure none reads through it later. The doc comments have to say this clearly.

Closing has a cost on Mono. Once any handle on a key is closed, other handles on the same key stop working. The watchers close keys after every pass. frmSelectReg keeps a RegistryKey in each tree node's Tag, and frmEdit keeps the chosen key in the path text boxes' Tag, so those objects can go dead under them. I could stop closing keys in the watchers, but that brings the leak back. Instead I add a small function that takes a key's full name and opens it again read-only. It matches the name against each root hive's Name, returns the root itself for a bare root name, and returns Nothing for an unknown prefix. The dialogs reopen their key by name just before they read it. They close everything they no longer need: the node keys other than the one handed back, the old Tag key when a new one is chosen, and the Tag keys when the dialog closes.

The test should pin down the real scenario. After setting up, the test closes its own key. A separate process then changes the watched value and adds a new value name. Both the plain value watch and a new watch whose path has a wildcard in it must report the change. The counts should settle at two registry-value changes, with the file, folder and key counts as before.